The voltage entry screens crash when a box holds text that is not a number, such as a lone '.'. This happens when the user tabs out of the box or presses Next. A box like that should be treated the way an empty box already is. Leaving the box should do nothing to it. Next should show the usual "Invalid Voltage" warning instead of throwing.

Today textbox_Leave returns early only for an empty string. Any other text is passed to Convert.ToDouble after '.' is swapped for _sGlobalSeparator. The key filter probably lets through characters that do not make a number on their own. A lone '.' is one example, and so is '-' in boxes whose name contains "digit". So Convert.ToDouble throws a FormatException. The Next handler does the same with textbox_min_volt and textbox_max_volt before it checks the range. I'll use double.TryParse in both places rather than wrapping Convert in try/catch. TryParse fits the existing flow: on leave, unparseable text returns just as empty text does. On Next, a failed parse joins the dbMin > 40 || dbMax > 40 condition, so the same warning and return follow. The short-circuit order matters, because dbMax is read only after both parses succeed. The message still talks about the 0 to 40V range, which is good enough.

The other voltage form has the same pattern in its Next and Leave handlers, so I'll change it the same way. Tests should check four things: a '.' box stays unchanged on leave, "5" still becomes "5.00", Next with '.' or an empty box shows the warning without throwing, and 40 is still accepted while 40.01 is rejected.